In the pick-3 card overlay, a player can pick a card while the others are still flipping. High-rarity flips run several seconds, so an early click commits a choice before everything has been revealed. A pick should only be accepted once every card is face up, in both the animated and the simple display modes. The overlay should also use proper card art: backs show the `ui/card_back` picture when it exists, and otherwise keep the current plain back. Front pictures fill the whole card and must not block clicks on it.

Right now the flip routine picks a tier by clamping the rarity to 0..6 and chooses a duration from the seven `DUR` entries, which run from 1.0 to 4.0 seconds. It then animates the card. When the animation finishes, the completion callback resets the card's translate and scale, starts `Pick3Rain` at tier 4 and above, and schedules the fx layer to be removed after 3500 ms. In `Simple` mode it calls `Pick3ShowFront` and `Pick3Burst` and returns at once. Neither path records that a card has finished turning, so nothing can tell the selection logic when all the cards are up. That is why a pick can land mid-reveal.

A single timer wouldn't work, because each card's duration depends on its own rarity and simple mode has no delay at all. So I'll count each finished flip in the place where it actually finishes. That means a small per-flip object holding the UI and the overlay `over`, with a count call at the end of the animation callback. Tying it to `over` should keep a flip left over from an earlier overlay from counting toward a new one, though I still need to check that in the counting code. The simple path is the easy one to miss: its count has to happen before the early `return`, or the overlay never unlocks. `Pick3Select` also has to reject clicks until the count reaches the number of cards. That check lives outside this routine and still needs wiring and review.

For the art, I'll add a helper that builds a back card. It starts as a normal `p3-card`/`p3-back` element and loads `ui/card_back` from Resources. Only when that texture is non-null does it add the `p3-back-img` class and set the background, so a build without the picture looks exactly like today. The front picture goes on an absolutely positioned child that fills the card, with the background stretched to 100% by 100%. Its picking mode is Ignore so clicks and hover fall through to the card, which the hover lift and selection rely on. A null texture gives an empty overlay rather than an error. The stylesheet probably needs rules for `p3-back-img` and `p3-img`.

Tests should check several things. A pick is refused while any card is still flipping and accepted once the last one finishes, including a top-tier 4.0-second flip mixed with short ones. In simple mode, picks are accepted as soon as the cards are shown. Clicking on the picture selects its card. With no `card_back` texture, the plain back is used.